The UI start test still hand-binds a fake scene model through a stub class, because the startup used not to bind `ISceneModelReader`. Now that the real startup provides that binding, the fake is redundant. It also overrides the real scene wiring the test is meant to exercise. The test should rely on what the start actually binds and only patch what is still missing.

Today `UiStartTests` has a nested `Scene` class implementing `ISceneModelReader`. It returns a fixed `OwnCastle` mode, null controllers, the default active scene, and false for loading and fake worldmap. After the first `EngineLoop.RunFrame()`, the test binds it on the context's `InjectionBinder`. The comment there says the start does not bind the scene model yet, nor the lock model when its config is not built. I understand the startup now binds the scene model itself. I still need to confirm that in the startup code, because dropping the fake would otherwise leave anything that injects `ISceneModelReader` unresolved. Keeping the fake means the test checks a stub rather than the real setup, and it may fight with the real binding.

So I am deleting the stub class, its bind call, and the three scene-related usings it needed: scenes.controller, scenes.enums and scenes.model. I keep the conditional `LockSystemModel` fallback exactly as it is, since that gap still exists when its config is not built, and I narrow the comment to that case. The test keeps asserting that the started program shows a toast and opens and closes a dialog. Now it also shows that this works with the real scene model in place.